On the sales order form, picking stock when no inventory group is selected throws a null reference error. Lines with no matching store quantity also keep a stale transfer quantity. Both cases should degrade cleanly: no crash, and a zeroed transfer quantity.

In the loop over mSODetail, the FirstOrDefault predicate reads aInvGroup.InvGroupId for each InvStoreQuantity up to the first match. If aInvGroup is null, the first evaluation throws. I want a null group to behave like "no match", so each detail gets no store quantity and nothing is added to InvQtys. I am putting the null check inside the predicate rather than returning early, because the code after the loop should still run and reset each transfer. The predicate still runs for each item in InvStoreQuantities, but the null check short-circuits before it reads InvGroupId.

In the branch that sets invPosition to -1 and QtyTemp to 0, QtyTrans is left unchanged. A line that had a match before could then keep showing an old transfer amount. I will zero QtyTrans there as well.

Tests should cover three cases. A null aInvGroup must not throw and must leave InvQtys empty. Unmatched transfers must end with invPosition -1 and QtyTemp and QtyTrans both 0. Matched lines must behave as before.